In the nonlinear analysis component's output registration, the local variable that holds the unit conversion used to label the elastic energy output is named as if it related to movement. It actually holds the point-moment unit conversion. The misleading name makes the code harder to read and invites mistakes when someone edits the output labels. It should be named for what it holds, with no change in behavior.

In RegisterOutputParams, the variable movement_units is assigned units.PointMoment(). Its unitB is then formatted into the name and description of the elastic energy output, through _ElasticEnergy0 and _InternalElasticEnergy0OfEachLoad_minus_CasesOfTheModel. The maximum displacement output, which really is a movement quantity, uses units.cm() directly and not this variable. So the name "movement" points at the wrong quantity. A reader could reasonably think the energy output is labelled with a length unit, or reuse the variable for a displacement label by mistake. Energy and moment share the same dimension (force times length), which is probably why the point-moment conversion is the one used here.

The fix is to rename the variable to moment_units and update both places that use it. I'm keeping the call to units.PointMoment() and the format strings exactly as they are. I'm not adding a separate energy conversion, since that would be a behavioral change beyond a rename. The variable is local to this method, so nothing else needs updating. No test is really needed. If one exists for output labels, it should confirm that the energy output's name and description strings are unchanged.